After a reference run started from the keypad, the "measuring after reference" setting does nothing. With only that option on, the machine does not go to the measuring point, and the run state is simply ended. Users who rely on measuring straight after homing expect the machine to end at the measuring position.

In the reference completion handler, each post-reference action is guarded by its own setting. The second block, which builds a Location with the flags (myParent, true, true) and sets it on RunTime, is meant for the measuring move, but it tests ParkAfterReference again. The final else-if, which kills the run when nothing else follows, also checks ParkAfterReference twice. So with only MeasuringAfterReference enabled, no move starts and RunTime.Kill() runs. With park enabled, the measuring block probably fires as well, whether or not measuring is wanted. Both are copy-paste slips. The fix is to test MeasuringAfterReference in the measuring block and in the "nothing to do" condition. I see no reason to restructure the handler.

A test should set zero and park off and measuring on, and save a measuring position at X30 Y25. It then runs KeyReference, waits for idle, and checks that the machine sits at 30/25 in mm. Afterwards it restores the settings.